Logging on is broken: both the first logon in Initialize and the automatic relogon after a connection rebuild pass the password and the system token to the basic outter's Logon in swapped positions. The server gets the wrong values, so logon fails or is checked against the wrong data. Both calls need to send each value in its proper place.

Right now Initialize calls basicOutter.Logon(password, systemToken) and keeps the LogonFullResponse. The rebuild handler repeats the same order when it relogs on with the token and password that Initialize stored. Logon expects the system token first and the password second, so in both places the two strings travel in each other's slot. Both are plain strings, so the compiler accepts the swap. The result is a failed logon, after which, per the comment, the connection shuts down and initialized stays false, or the relogon after a rebuild never reports Succeed.

The fix is to swap the arguments at both call sites. Renaming the stored fields or changing the Logon signature would reach further than this needs. Other callers of Logon elsewhere in the project probably need the same check. A test should confirm that Logon receives the token as its first argument and the password as its second, both in Initialize and in the rebuild relogon.